When the font animation is reset or its wait finishes, the label's scale tween can keep running. It then snaps the label's scale back or applies a font size from its completion, undoing the restore. After a reset or at the end of the animation, the label should stay at its restored size and scale.

In the reset path, MyFontAnimation sets m_label.transform.localScale to Vector3.one and calls StopAllCoroutines. That stops the coroutine, but the DOTween scale tween on the transform runs independently of coroutines. It keeps animating after the reset, and its completion callback probably sets the font size afterward. In the coroutine, after WaitForSeconds(m_font_duration), the code restores width, height and overflowMethod. The shrink tween ends at roughly the same time, so the order of the two is not guaranteed. If the tween finishes last, its completion overwrites the restored values.

The fix is to call DOKill on m_label.transform in both places, just before the values are restored. Killing without completing means the onComplete callback does not fire, which is the behaviour I want. A test should start the animation, reset it midway, and check that the scale is one and the font size stays put afterward. A second test should check that the restored size holds when the tween finishes after the wait.